Setting up a camera path a second time on the same path camera stacks a second bloom effect on it. Tearing the path down leaves its camera still rendering, alongside the re-enabled original. Repeated create/destroy cycles should leave one bloom and one active camera.

Today, setup disables the original camera's BloomOptimized and always calls AddComponent on m_CurrentSceneCamera's game object, then copies threshold, intensity and blurSize across. The CameraPath object and its camera are kept in the scene on teardown, so a later setup that probably reuses that camera adds another bloom component each time. I'd rather look up an existing BloomOptimized first and add one only when it's missing than destroy the component on teardown. The settings copy then runs either way, so a reused component still picks up the original's current values.

On teardown only the references are cleared today, so the path camera keeps rendering. I'll disable m_CurrentSceneCamera before nulling it and update the comment to match. A test should run create/destroy twice and check for exactly one BloomOptimized with the copied settings, and that the path camera is disabled afterward.